The test that saves the downloaded installer through the "进入教师学习中心" menu is flaky. It sometimes fails or throws while reading the saved file, because the download is still writing it. The test should wait until it can read the whole file before checking its "PK" header.

Right now the test waits until File.Exists(target) is true and the FileInfo length equals the length of a fresh download. Then it calls File.ReadAllBytes separately to check that the content starts with "PK". The length can reach its final value while WebClient still holds the file open. When that happens, ReadAllBytes throws an IOException, and the test fails for reasons of timing, not because the app behaves wrongly. Checking the size and then reading in a second step leaves a window where this can happen.

I'll do the reading inside the WaitFor predicate. I catch IOException, treat it as "not yet", and keep the bytes once the full length has been read. Then the assertion checks exactly the bytes that satisfied the wait, so there is no second read that can race with the writer. A missing file raises FileNotFoundException, which is a subclass of IOException, so that case is covered too. Polling with reads is heavier than polling the length, but the installer is small enough that this doesn't matter. Nothing else has to change.